The job tests for the connected-data graph, parts list and unit home popup break when another test in the same process has already recorded an error. The host's error list lives as long as the process, so checking that it is empty depends on which tests ran before. The graph test also checks a fixed attribute count from the backend data. It does not check that the list and chart on the page are bound to the view model's collections. The home popup test does not check the app link it publishes. The tests should check only what their own run produced and what the user actually sees.

Three tests in this class (the parts list, the unit home popup and the startup category test) end with `Assert.Empty(host.Errors)`. The host's error list is process-wide, and `HostScreen.Errors` keeps growing across test classes in the same run. So if any earlier test logged an error, these assertions fail even though this run was clean. The outcome depends on test order, not on the behaviour under test.

The simplest fix is to record a baseline. In `RunAsync` I note `HostScreen.Errors.Count` before the host starts, in a static `_errors`, and the tests then assert that `host.Errors.Count` still equals it. Another test class goes further and wraps its own run object with Skip-based views of the dialogs and errors. That fits its per-run object well. This class passes `host` and `home` straight into the lambdas, though, so a single static baseline is less invasive. It works because xunit runs the tests within one class one after another. It is still a count comparison, so it cannot tell which new error appeared, only that none did. If I'd rather see the offending exceptions in a failure message, I could compare `host.Errors.Skip(_errors)` to empty instead. I'll keep the count for now and note it as a possible refinement.

The graph test asserts `Assert.Equal(77, vm.Attributes.Count)`. That ties the test to the exact size of the backend seed and says nothing about the screen. I'd rather keep the page from `WaitForAsync`, find the single `ListView` and the single `SfChart` in it on the main thread, and assert they are bound to `vm.Attributes` and `vm.Attribute1Items` by reference with `Assert.Same`. Then I check that two known attribute ids are present instead of counting. Using `Single()` also guards against a layout change that adds a second list or chart without anyone noticing. Walking the tree needs the helper `FindAll<T>`, which I expect already exists in this file or its support code. The chart type needs `Syncfusion.SfChart.XForms`. The tree walk and the `Series[0].ItemsSource` read must happen inside `RunOnMainAsync`, because they touch live views.

The home popup test should also check that the product's app link is published. After the popup opens, I can cast `Application.Current.AppLinks` to `HostAppLinks`, take its `Links.Single()`, and check two things: the URI is the QR code product URL for serial W2K1234567, and the title equals `home.ProductShortDescription`. That depends on `HostAppLinks` existing in the test host and being installed as the app's links. That part probably changes alongside this and needs a look. `Single()` assumes no earlier test in the process left links behind. If the host keeps them for the whole process, the way it keeps errors, this will need the same baseline treatment.

Some namespaces come in with these assertions: `Syncfusion.SfChart.XForms` and `Xamarin.Forms.Platform.Android`. The latter probably brings in extension helpers used by the tree walk, but I should confirm it's really needed. `Application` is ambiguous with other types, so I write it fully as `Xamarin.Forms.Application` in the link lookup.

These tests should pin down a few things. No new host errors during each navigation flow. The on-screen list and chart are bound to the same collections the view model exposes. Specific known attributes are loaded, whatever the total count. The popup advertises exactly one link, and it has the expected URI and title.